The camera's eased-interpolation helper and everything around it is spelled "dump" instead of "damp": the helper type, its stepping method, the zoom and alignment fields that hold it, local variables and comments. "Dump" suggests throwing something away, which confuses anyone reading the zoom and alignment code. The helper actually smooths a value toward a target over time. Please rename all of these consistently so the code speaks of damping. Camera zoom, alignment and reset behaviour must stay exactly the same. This should be a readability fix only.

The nested struct eases a value toward a target over a set time. It tracks remaning and elapsed time plus an EasingType. Each call to its stepping method returns the fraction of the remaining gap to close this frame, so a Lerp from the current value still follows the easing curve. It gets the eased progress at the current time and at the time after the step, takes the difference, and divides by one minus the earlier eased value. Once that earlier value reaches 1 it returns 1. A total of zero or less also returns 1 at once. Complete is true when remaning drops below zero. CameraSingleton keeps two of these, one for field of view and one for alignment. ResetCamera, the alignment setter and SetZoom replace them.

The only problem is the naming. The type is Dumper, the method is Dump, the fields are zoomDumper and alignmentDumper, and the locals are dumped and dumped_0. "Dump" means discard, but the helper smooths a value. A reader of the Update code has to look inside the struct to learn what it does. "Damp" and "Damper" are the words that describe it.

I will rename everything at once, not just the type or just add a comment. A half rename would leave Damper.Dump or zoomDumper next to Damper, which is worse than the current consistent misspelling. The summary comment names the method, and the inline comment writes out the formula with "dumped", so both must change too. I am not changing the easing maths, the snap-to-target case or the Complete condition.

This should not reach other files. The struct has no access modifier inside CameraSingleton, so it is private to that class. The two fields have no modifier either, so they are private too. Any outside code would have to use reflection to reach them, which seems unlikely. I will still search the project for "Dumper" and "Dump(". The fields hold a plain nested struct with no serialization attribute, so Unity probably never serialized them. If so, no scene or prefab data depends on the old names, but I want to confirm that. Spellings like remaning and aligmentPosition also stand out, but I am keeping this change limited to the damping names.

Because behaviour must not change, the edge cases stay as they are. Before ResetCamera runs, the fields hold default structs with remaning and elapsed both zero. Complete is false because zero is not less than zero. So the first Update calls the method with a total of zero and gets 1, but that return comes before remaning is reduced, so remaning stays at zero and it never becomes complete. A duration of zero behaves the same way. Steps that run past the end are capped by the Mathf.Min(1, ...) on the later time. Once the earlier eased value reaches 1, the method returns 1 instead of dividing by zero. All of this stays the same; only the names change.

For tests, the project must compile and no reference to the old names may remain. A small test of the helper should check what stays constant. A zero duration returns 1. Complete becomes true only after the summed deltas pass the duration. For linear easing, one step always returns the fraction of the remaining gap that matches the time step, as in the comment's example where progress from 0.5 to 0.75 gives 0.25 / 0.5 = 0.5. A quick manual check of zoom and alignment transitions in the game would confirm the camera moves as before.